Three-byte integer values in document files are read about 256 times too large. The bytes 01 02 03 come out as 16909056 when they should be 66051. The value should be the 24-bit number in stream order, and it should keep its sign, so that values like FF FF FE read as -2 and not as a scaled number.

Right now Read3ByteIntegerValue builds a hex string from the three bytes in stream order, appends "00", and parses that with NumberStyles.HexNumber. The appended low byte multiplies the value by 256. The method's own doc comment even gives 0x01020300 as the result. The one useful side effect is that the top byte lands in the int's sign position. A first byte of 0x80 or more therefore parses as negative in two's complement. I want to keep that sign handling and drop the scaling. So I shift the parsed value right by 8 bits. In C# that shift on an int is arithmetic, so it undoes the "00" and also extends the sign. Masking instead, or dropping the "00", would lose negative values.

ThreeByteConvert in the advanced converter does the same string trick, so it needs the same fix and updated comments. I'll update this doc comment to give 66051 as the example. A test should check that 01 02 03 reads as 66051 and FF FF FE reads as -2. It should also probably cover a first byte of exactly 0x80.